When a category column value contains characters such as &, < or >, the exported KML has a raw, unescaped folder name. The file is then not well-formed XML and Google Earth or other viewers reject it or cut it off. Category text should show up exactly as typed in the folder names, and the file should always parse, whatever characters the spreadsheet contains.

Placemarks are grouped by the kindtag column. When the category changes, the code closes the pending group by building a Folder string from temp1, which holds the previous category. It does this once more after the loop for the last group. This file builds two parallel outputs, kmldata and kmldata2, and both are wrapped the same way in both places. temp1 comes straight from dataGridView1 through ToString() and is concatenated between the name tags unchanged. So a category like "A&B" or "<5m" produces invalid markup. I'll pass temp1 through System.Security.SecurityElement.Escape at all four wrap sites. Wrapping the name in CDATA would also work, but it breaks if the text contains "]]>". Rewriting the export around XmlWriter is far too large for this fix. Escape also encodes quotes and apostrophes, which is harmless in element text.

The same wrapping pattern exists in the other export paths, and they need the same treatment so every mode behaves alike. Escape returns null for null input. temp1 comes from ToString(), so that probably can't happen, but how temp1 is first set still needs a look. Placemark names, descriptions and the document name taken from saveFileDialog1.FileName probably have the same exposure and should be checked separately. A test should export categories such as "A&B" and "x<y>" through both outputs. It should check that the result parses as XML and that each folder name reads back as the original text.